Command handler classes declare their AutoRegister attribute in several inconsistent ways: a RegistryGroup named property, Tags arrays, named arguments such as service:, registrationGroup: or tags:, and a constant. All handlers should use the same positional form so that registration is uniform and easy to check.

Right now SetStaticGraphicsCommandHandler passes its group as the named property RegistryGroup = "CommandHandlers", after the lifestyle, service type and false. Sibling handlers vary more. Some put the type before LifestyleType with Tags = ["CommandHandlers"]. Others use named parameters like service:, registrationGroup: or tags:. UpdateTagCommandHandler uses AutoRegistration.CommandHandlers. Having this many spellings for one thing makes it hard to grep for handlers or to confirm they all end up in the same group. Some of these named forms probably do not match the attribute's current constructor at all.

I'm settling on one form: LifestyleType.Scoped, then the ICommandHandlerBase type, then false, then the literal "CommandHandlers" as the fourth positional argument. That is the shape most handlers already come close to. I prefer the literal to the constant because most handlers already use it. The remaining handlers get the same rewrite. A good test checks that every ICommandHandler implementation is registered scoped under "CommandHandlers".